The by-elections lookup takes a second argument called ElectoralEventTypeID, but that value is sent to the API as the parent event ID. The name invites callers to pass an event type instead of the parent election's ID. The parameter should clearly say what it means.

Right now GetAllByElectionsElectoralEventsAsync takes ByElectionsElectoralEventTypeID and ElectoralEventTypeID. It builds a request to api/ElectoralEvent/ElectoralEventTypeID/{first}/ParentEventID/{second}. So the second value is already used as the parent event ID, and only its name is wrong. Having two "event type" parameters next to each other makes it easy to pass a type where an event ID belongs. Nothing in the method would catch that mistake, because both are plain ints. I'll rename it to ParentEventID in both the implementation and IElectoralEvent, so the signature matches the URL segment. The request itself stays exactly the same.

A rename keeps the argument order and types as they are, so positional calls still compile unchanged. Any caller that uses the named argument ElectoralEventTypeID: will stop compiling and needs updating. I still need to search for those. I also want to check each call site to confirm that what it passes really is a parent event ID, because the old name may have misled someone. A test should assert that the second argument ends up in the ParentEventID segment of the request URI.